A user named in the allowed-admin list as DOMAIN\user is also let in when someone with the same account name signs in from another domain. The same happens with AD group entries. Allowed entries should match the signed-in identity's domain exactly. A bare account name should still match that name in any domain.

The allowed-admin check splits the signed-in name into its SAM part. For individual entries it also strips the domain from the entry and compares only the account names, so a listed CORP\alice admits RDSM\alice. The existing test even encodes this by adding CORP\alice and expecting RDSM\alice through. Group DN entries do the same: expanded members are compared against samPart, not the full username. I'll compare a DOMAIN\user entry against the full username. A plain SAM entry keeps matching samPart, since that looser form is what someone writes when the domain really doesn't matter. For groups I'll compare members against the full username. That probably relies on GetUsersInGroup returning DOMAIN\user names, which still needs a look.

In the tests, the user case should add RDSM\alice and a plain "carol". It should expect RDSM\alice and RDSM\carol to pass and CORP\alice to fail. Caching stays as it is: a decision holds until FlushCache. The group test should also reject CORP\alice.